The gamma and gamut enumerations are spelled differently across the project. The same curve can be `GAMMA_REC709` in one place, `HDTV_REC709` in another and `UserPickGamma_709` in a third, and gamuts have the same problem. This breaks builds, and readers cannot tell whether two names mean the same curve or primaries. The calibration code that turns a panel's gamma choice into a user-pick gamma, and that queues gamut calibrations, should use the single canonical set of names that the rest of the project now uses. Every existing choice should still map to the same meaning.

This module has a switch that maps each `LANROREX.UserPickCalibPanelGamma` value to a `UserPickGamma` member. Rec.709, sRGB and SDTV Rec.601, plus their `_WPC` variants, go to names such as `GAMMA_REC709`, `GAMMA_SRGB` and `GAMMA_REC601_WPC`. `NONE` goes to `PURE_EXPONENT`. Anything unhandled hits `DBG.Assert(false, ...)` and falls back to `GAMMA_230`. A method after `ehw` builds and returns a queue of `DCCM.GamutCalibrationContext` entries; `ehw` itself returns a `DCCM.RESULT`. Depending on the branch, it uses `Gamut.GAMUT_CUSTOM`, `GAMUT_WCG_HDR`, `GAMUT_NTSC`, `GAMUT_SRGB` or `GAMUT_DCI`, always paired with `calibrationConfig.targetWP`.

The root issue is drift between naming schemes. Other files refer to the user-pick gamma enum through `HDTV_REC709`/`CUSTOM`/`NONE` or `UserPickGamma_Linear`/`_709`/`_2_22`/`_PQ`. They are being moved to one `USER_PICK_GAMMA_*` scheme: `_LINEAR`, `_REC_709`, `_PC_INTERNET`, `_2P2`, `_SMPTE_2084`, `_HLG`, `_CUSTOM` and `_UNKNOWN`. This file has to follow, or it stops compiling against the consolidated enums. I will update the references here rather than keep alias members in the enums. Aliases would let all three vocabularies live on, and the drift would come straight back.

The renames need a semantic check, not a mechanical one. SDTV Rec.601 maps to the 2.2 entry. That matches the other converter, where `GammaType.SDTV_REC601` becomes `USER_PICK_GAMMA_2P2` and that case is a plain 1/2.2 power with no linear toe. `NONE` maps to the custom entry. Elsewhere the custom case replaces `UserPickGamma_Exponential_11` and takes an exponent path, so "pure exponent" and "custom" line up. The fallback becomes the 2.3 entry, and the assert text stays the same. For the `_WPC` variants I need each one to have a matching `_WPC` counterpart in the consolidated enum, and that still needs a look. On the gamut side, the naming moves from marketing labels to standards: NTSC becomes `BT601_525`, wide-colour HDR becomes `BT2020`, DCI becomes `DCI_P3`, and sRGB and custom drop their prefix. I will confirm those primaries are what the calibration tables actually hold, since "NTSC" sometimes means 1953 primaries.

The control flow stays unchanged. When the custom-primaries check fails (null, or a length other than 3), nothing is queued. The branch that enqueues two entries still queues sRGB first and DCI-P3 second. Only identifiers change, so the queue contents and order should be the same.

I also need to check whether the underlying integer values of the renamed members stayed the same. If any of these values is persisted, sent to a panel, or matched by number somewhere, a reordering during consolidation would change behaviour quietly. That needs a look at the enum definitions and any serialization. The remaining call sites across the project also need updating. The gamma converters and the encode and decode routines are among them, and so is anything else still using the old `GAMUT_*` or gamma spellings.

A test should cover every `UserPickCalibPanelGamma` value and check the resulting `UserPickGamma`, especially `SDTV_REC601` going to 2.2 and `NONE` going to custom. For the gamut queue, it should check each branch's `Gamut` and white point, the two-entry branch's order, and that an empty queue results when custom primaries are missing or the wrong length.